The cloud business code in the web module logs through a static helper whose name is unclear and tells a reader nothing about its purpose. Anyone reading a failure path such as "VMS-UploadNewBound error" or "VMS-ModifyDevAccount none response" has to look the class up to learn that it just writes a debug log. I want every debug-log call in these cloud request methods to go through the clearly named logging helper in the CynoNia.Model.Log namespace. The arguments and log output must stay exactly as they are now.

Every cloud request method in this file follows the same pattern. It sends the HTTP request. If the response string is empty, it writes a "Cloud-call VMS-… none response" debug entry and returns false. If nResult is non-zero, or, for UploadNewBoundedDevToAccount, objApi2.data is null, it writes a "… error" entry and returns. On success it sets bRes to true and writes a "… end" entry. All of these entries go through DordaNix.WriteDebugLog, which takes nResult, the LogWriteFilter._nWebDebugLog filter and a variable set of trailing values. In UploadNewBoundedDevToAccount those values include objDevInfoInDb.DevMapUniqueKey and objDevFlagsFromVMS._nVMSDevType before the message text.

The trouble is only the name. DordaNix says nothing about logging, so the call sites read badly, and anyone searching for how the cloud layer logs will not find it by name. The other cloud business files make the same calls, some through the fully qualified CynoNia.Model.Log.DordaNix, so the fix has to reach all of them consistently. Changing one file would leave two names for one job.

I am changing the class name at each call site to LogHelper and nothing else. The messages, nResult and the filter pass through as before, so the log lines should come out the same. I am not adding a wrapper method or a local alias in each file. That would keep the unclear name alive underneath and add a layer for no gain. I also need to check whether DordaNix stays around as a forwarding type for code outside these modules. If nothing else references it, it can probably go.

The argument shapes differ across call sites, so they need a look. Some calls pass just a message string. Some pass the device key and device type first. One file passes an explicit new object[] { … }. If LogHelper.WriteDebugLog exposes the same params-style signature, all of these still bind to the same overload. That needs confirming against the helper's definition before I touch every file. Another cloud file ORs _nWebDebugLog with itself, which looks redundant. I am leaving it alone, because this rename should not change which filter bits are passed.

What has to change is every DordaNix.WriteDebugLog call in the cloud business files, including the fully qualified ones. The using directives that bring in the log namespace must still resolve. A build with no remaining references to the old name is the first check. Beyond that, a test should drive UploadNewBoundedDevToAccount and ModifyDevAccount with an empty response, a non-zero result code and a success. It should confirm that each returns the same boolean as before and writes the same "none response", "error" and "end" messages with the same nResult and filter through the renamed helper.